The handler code in this LobbyManager partial no longer builds against the project's current event and UI types. Many object initializers for the per-game event classes use member names those classes no longer declare. The lottery-detail handler looks up its page and updates it through names that no longer exist. Other parts of the project also expect LobbyManager to carry some state that it does not declare yet. The file should compile again, and every listener on events 9 and 24 should still receive the same sub-command numbers and payloads in the same order as before.

Each handler here follows one pattern. It parses the SC_CMD_GAME_MESSAGE envelope and deserialises privatedata or subMsg with JsonUtility. It wraps the result in a game-specific event object, sets a numeric sub-command and one payload member, sometimes calls CheckLogicSeq, and then fires on GlobalEventNotify, almost always with event 9. The initializers still use an older vocabulary: what, sqSendHand, sqBetList, sqSubMsg, startADU, pCallIn, texasGameStatus19, lastCardData and similar. Those members are gone from the event classes, so the file fails to compile.

The event classes do not all share one naming scheme now. Most of them (SakongEvent, CashCoveEvent, SuperDragonEvent, SuperDragonDeluxeEvent, BirdsPartyEvent, LormelixEvent, OglokEvent, AduQEvent, DaduEvent, Poker7Event, RouletteEvent, Big2Event) use subCmd plus a descriptive payload name such as historyDetail, sendBet, betError, willStandup, gameStart or callIn. TexasEvent and DominoEvent still use nc for the sub-command, with short payload names like nd, nj, nl and no. Other LobbyManager partials already set DominoEvent through nc and nk, which fits. It would be tempting to write subCmd everywhere for uniformity, but that will not compile for those two types. So I match each initializer to the members its class actually declares, not to a pattern. The reason those two are named differently is unclear to me, and it is not mine to change here. Poker7RoomListEvent takes roomList.

The lottery transaction detail handler needs the same care. It currently calls PageManager.FindPage(PageManager.UiRoot, mr.xm) and item.UpdateInfo. The page lookup the project exposes now is probably mn.baw with mn.wb as the root. The page's method is RecvTrendsHistory_Lottery, with the same three arguments: the first bet, a constant false, and msg.isGameFinish. The null checks on the page and the component stay exactly as they are.

LobbyManager also needs three fields that other code probably expects it to declare. One is the point game's seat cap, public and starting at -1 to mean the game has not yet computed it. I make it an instance field, not a static, so it sits next to logicSeq as per-room state. The other two are private bcj and bcg, an int and a string. Their purpose is unclear to me, so before relying on them I still need to look at where the rest of the partial class uses them. A simple declaration matters because a wrong type or visibility here would show up only as a compile error somewhere else.

The edge cases are all about behaviour that has to stay the same. Sub-command numbers must not move. For example, CashCove's payload-free event still carries 18, Sakong's hand card 1, and Roulette's stop bet 9. Where CheckLogicSeq runs before Fire, that order stays. The Dadu game-start path still reads logicSeq through the event object, which holds the same instance as jsonObj. The Poker7 room list still goes out on event 24 and not 9. The gameId branching in the history-detail handler, "18" through "30", is untouched.

The main check is that the project compiles with no other changes. A useful test would capture what GlobalEventNotify fires for a few representative packets, one from each naming family (an OglokEvent, a DominoEvent and a TexasEvent). It should assert the event id, the runtime type, the sub-command value, and that the payload member refers to the deserialised object. For handlers that call CheckLogicSeq, the test should assert that logicSeq is updated before a listener runs. Another test should show that the seat cap reads -1 on a fresh LobbyManager.